The journal for the mail queue (journal_viewSTDMail_Info__GENERATED) still uses the old names for layout types, column sort kinds and view status values. The rest of the journals and document classes use the current set, so this journal falls out of step and probably does not build against them. It should use the same layout types as the other journals, so its settings and filter files land where theirs do. Its columns should declare string or numeric sorting by data type, and its status reporting should use the current status values, so callers can tell a journal with data from one that is unavailable.

This journal builds two LayoutHelper objects in two places. One is the code-name switch when the caller ID changes; the other is the first build of the parameters container. Both ask for LayoutTypeEnum.JournalSettings and LayoutTypeEnum.FilterData. The columns are added with ColumnSortType.None, or ColumnSortType.Desc for SentDT and CreatedDT. GetJournalStatusInfo starts from ViewStatusInfo_enum.ViewNotExists and leaves its loop when a source reports anything other than ViewExistsData. The sibling journals are moving to LayoutTypeEnum.Journal and JournalFilterData, and to ColumnSortType.AsString and AsNumeric. The schedule journal is one of them, and the message document's column list is another. So this file probably names members that no longer match what the rest of the project uses.

The layout types matter more than just the name. LayoutHelper supplies FileName and FileNameExtraProperties, and the container's SettingsFile and SettingsFilterFile are copied from those, so the type passed in decides where the settings and filter layouts are saved. I am using Journal and JournalFilterData in both the code-name switch and the first build. That keeps the two paths in step, and a journal reopened under another caller reads and writes the same kind of file the first build created. The code name string and the rest of the arguments stay as they are.

For the columns, the current ColumnSortType describes how a column compares, not a direction. I could invent a mapping that tries to keep a "descending" meaning. Instead I am following what the other journals do: date columns use AsNumeric, and text, memo, enum and document columns use AsString. That gives AsNumeric to SentDT and CreatedDT, which are DbType.DateTime. TheFromName, TheBody, Subject, Sended, IsDelete, SMTPServer and IsHTML, all DbType.String, get AsString. The flag columns keep their EnumName "Boolean" attribute, and SMTPServer keeps DocumentTypeName "STDSMTPServer". Whether newest-first ordering for the dates is still applied somewhere else probably needs a look, since the sort kind alone no longer says so.

For the status, the default result becomes ViewStatusInfo_enum.unsupported with Count 0. That is what comes back when Init fails, and it tells a caller this journal cannot report, which fits better than an old "view does not exist" value. Inside the loop over sources, the test becomes info.StatusInfo != ViewStatusInfo_enum.succed. Behaviour is otherwise kept: the first source that is not succed is returned as it is, and the counts summed so far are dropped. I am not changing that early return, because it is outside what this alignment is about.

Nothing else in this file needs touching for this. The other generated journals and the STDMessage document take the same renames on their own. The STDMessage document also switches its row type to RowDataType.Row. Any remaining journal still using the old names would show up when the solution builds, so that is worth checking across the project and not just here.

A test should open this journal through the manager and pin down a few things. GetJournalStatusInfo should return succed with a count matching the mail rows when data exists. After a caller ID switch, the settings file names should follow the new helper and not the previous caller's code name. SentDT and CreatedDT should report AsNumeric, and the text and flag columns AsString. The GUI test that opens a seeded STDMessage, edits its text and reopens it covers the related document side.